Locked bottom tabs stop looking and acting locked after any section change. Once the transition delay ends, every tab is re-enabled in the normal colour, so a locked tab can be opened directly. Locked tabs should stay greyed out and only show their locked prompt. Also, returning to the first section leaves the previously selected tab highlighted.

When a section is chosen, the controller calls SetAllButtonStatus(false), and after m_TransitionDelay it probably calls SetAllButtonStatus(true). That method loops over every entry in m_ButtonList and applies m_InteractableColor or m_InactiveColor through SetActiveState. Locked buttons are included, so whatever state and colour their LockedButtonHandler gave them is overwritten. After one transition a locked tab looks free, and a click on it probably goes straight to its section. The simplest fix is to skip any button that carries a LockedButtonHandler inside that loop. The handler then stays the only thing that owns those buttons, and I don't need to teach the controller about lock state. Separately, SetFirstSection highlights button 0 but never resets the old _currentButton. I restore the old button to m_InteractableColor first, with a null check for the first call. If the old button is button 0 itself, it is reset and then immediately re-activated, which is harmless.

A test should open a free section, wait past the transition delay, and then assert two things. The locked button still has its grey colour, and clicking it does not add to the list of sections set.